A few spots in the EasXml manager code create a local variable that is used only once and then dropped. Examples are the XML declaration node, the document root, and a cloned object. These are cleanup items: the code should read more directly, with no change to the XML it writes or to how registers are found.

In the save routine, `docNode` holds the result of `CreateXmlDeclaration("1.0", "UTF-8", null)` and is then appended to `xDoc`, and the variable is never used again. In the register lookup, `root` is taken from `this.xDoc.DocumentElement` only so that its `FirstChild` can be cast to the `XmlElement` `chip`. I can fold both temporaries into the expression that uses them. `AppendChild` still receives the same declaration node, and `chip` is still the first child of the document element. A real helper for these one-shot steps would be more than this needs.

Edge cases stay as they are. A missing document element fails the same way at the `FirstChild` access, and a first child that is not an element fails the same way in the cast. In the related `BlockRamDetails.Clone`, the cast on the `MemberwiseClone` result is pointless because the method returns `object` anyway, so it goes too. A test should confirm that saved output still starts with the UTF-8 declaration and that register lookup by name returns the same nodes.